When a catering payment fails partway through, backing out the customer receipt can fail or leave things inconsistent if a catering payment row was already saved against that receipt. The rollback should clean up both, so no orphaned catering payment or stranded receipt remains.

In the failure path, after clearing the change tracker, the code only calls `_customers.DeletePaymentAsync(paymentId, CancellationToken.None)` and swallows any exception, leaving the receipt for manual handling. If the failure happened after a `CateringPayments` row referencing `CustomerPaymentId == paymentId` had already been saved, that row still points at the receipt. Deleting the receipt then probably trips a foreign key, or it leaves a catering row pointing at a receipt that no longer exists. Either way the compensation is incomplete.

So before deleting the receipt, I query `_db.CateringPayments` for rows with that payment id. If any exist, I remove them and save, then delete the receipt. All of this uses `CancellationToken.None`, for the same reason the existing comment gives. The tracker has just been cleared, so fresh loads are clean. I keep it all inside the existing try so the original exception is still what gets rethrown. A test should force a failure after the catering row is saved, then assert that both rows are gone and the original exception surfaces.